Pressing Analyze a second time while a scan is still running throws an exception from the background worker instead of letting the running report continue. Separately, when an MD5 checksum fails while the hash worker (bkW2) is running, the failure line is written to the report list from the worker thread, which touches the control from the wrong thread. Messages addressed to the Global Search page are accepted but never appear anywhere. A repeated Analyze press should be harmless. Checksum failures should be reported safely whichever thread hits them. Global Search messages should reach the user.

Today MD5Checksum catches IOException, AccessViolationException and everything else, and calls AddInfoText directly before returning "0", "1" or "2". The method is used both from the UI thread and from bkW2. On bkW2 that direct call adds items to a list control from a non-UI thread. I want each of the three failure paths to go through this.Invoke. When the caller is already on the UI thread, Invoke runs the delegate inline, so one form of the call serves both callers and needs no InvokeRequired branch. Invoke is synchronous, so bkW2 waits until the line is added, and the return codes stay as they are.

The Analyze handler ends with bkW1.RunWorkerAsync(). RunWorkerAsync throws InvalidOperationException while bkW1 is still busy, so a second press while a scan runs fails. I plan to wrap that call in a try/catch that ignores the exception. An IsBusy check before the call would also avoid the throw, but the catch deals with the throw at its source. The lines the handler writes before that point still go into the list, so the report that is already running goes on below them. The catch is broad and would also hide other failures from RunWorkerAsync, which I should keep in mind.

AddInfoText's range check lets page 0 through, and 0 then falls through the switch without writing. Global Search has no list of its own, so I want page 0 to show a MessageBox with the text and update the doc comment to match. Who sends page 0 messages still needs a look.

The test should press Analyze twice in a row on the UI thread. bkW1's first Invoke has to wait for that thread, so the second press reliably happens while the worker is busy. The test then waits until the worker is no longer busy and reads EXE_ALL, confirming there was no exception and the report finished.